Several test classes in the ZoomOSCSidecar test suite each define their own private helper that executes an ICommand with a null parameter. SettingsTests, ExitTests and UpgradeTests all carry an identical copy, and each pulls in System.Windows.Input only for it. The duplication is noise, and a change to how tests fire commands would have to be made in every class. I want one shared way for tests to fire a view model's command, sitting alongside the other test helpers, with the per-class copies gone. Test behaviour should stay exactly the same.

Today SettingsTests defines a private static Run(ICommand) that just calls Execute(null). It uses it to fire EditPreferencesCommand, LoadPreferencesCommand, ResetCommand, LoadCommand, AlertChangesCommand and CopyIP. ExitTests and UpgradeTests have the same one-line helper for ExitCommand and for the upgrade and link commands. Each class imports System.Windows.Input only to name ICommand in that helper's signature.

The helper is a line long, so the cost is not the code. The cost is the repetition and the spread of the same idea across files. Every other shared step the tests use already lives on the static TestApp class: OpenBox, Press, Until, Find, AutoSaved. Firing a command belongs with these. Putting it on TestApp makes call sites read the same way as the helpers around them, as in TestApp.Run(Settings.ResetCommand) followed by TestApp.Press(TestApp.OpenBox(), "No").

I could have added a shared base class that the test classes inherit from. That adds a type and couples unrelated test classes through inheritance. The suite's pattern is already a static helper class, so I'm adding a public static Run(ICommand command) => command.Execute(null) to TestApp and moving the System.Windows.Input import there. Call sites change from Run(...) to TestApp.Run(...). I'm keeping the name Run so the intent stays obvious. I'm keeping the null parameter because none of these commands take one today. A call that needs a parameter can still call Execute directly.

Once the helpers are gone, I need to remove the now-unused using System.Windows.Input from SettingsTests, ExitTests and UpgradeTests. Each file should then compile with only the TestApp reference. One thing to check is that Run on TestApp doesn't clash with anything already named Run there or with anything the test classes bring into scope. Qualifying every call with TestApp avoids ambiguity either way. While I'm in TestApp, the private lifetime field with its separate read-only Lifetime property can become an auto-property with a private setter. BuildAvaloniaApp assigns it, and the Window getter and ExitTests' Lifetime.Exit subscription read it. Behaviour is the same; only the backing is simpler.

Edge cases are few. The helper stays synchronous and ignores CanExecute, which matches what the old copies did. Tests that rely on an async command finishing still wait through TestApp.Until, as they do now. This matters for LoadPreferencesCommand, which is awaited via Until(() => Settings.TxIP == "127.0.0.5"), and for the clipboard check after CopyIP. Moving the helper does not change timing, because nothing besides the call target changes.

No new test is needed. The existing tests are the check: they should pass unchanged, because each still executes the same command with a null parameter. What they keep pinning down is the observable behaviour after each command. The profile gets written with the selected output rate, loading applies TxIP and the port while keeping PerformanceConfigPath, and an unknown SubscribeTo value produces the "Error" box. Reset respects No and Yes, Apply sends a "Struct update: {" message to the host, and the exit prompt's No keeps the app running while Yes fires Lifetime.Exit. If any of those fail after the move, the shared helper or the Lifetime property change is the place to look.